In the fake multiplayer mode, two things go wrong. When the connection drops on a device, the reconnect alert counts down from 5 even though the wait is meant to be 30 seconds. Also, losing or drawing a match is never saved, so the player's record only keeps wins. A match also needs coverage for the case where the leaderboards hold only the player, with no rivals to draw from; it should still end back at the menu.

In the connection-wait coroutine of GlobalGameManager, the multiAlertLabel text fills sentence 242's #VAR# with FloorToInt(5.0f - cTime). The alert therefore shows a countdown that doesn't match the 30 seconds the player is supposed to get; I'll base it on 30.0f. On the results side, the fake-multiplayer branch calls FilesOperations.SavePlayerData(spd) only inside the spWon path. The spLose and spDraw increments are lost because that branch returns before the shared save to start WaitForMultiToFinish. I'd rather move the single save below the win/lose/draw chain than add a save to each branch, and I'll reword the comment to match.

For the existing fake-multiplayer test, I'll switch EngineHost to Android with NotReachable and wait half a second. The label should then read 242 with "29", which pins the 30-second base, since 5 would show 4. I'll restore LAN reachability and quit, then assert that ReadSavedPlayerData().spLose is 1. That shows a loss is now stored. The new test reports a score of 10 on the Goaler, Defender, Leagues and Tournaments boards and seeds Random with 3 so the requested page starts at the top, where only the player stands. It then checks that the match still gets back to the menu scene with no rivals.